In the tree-view popup, when one of its two nested actions fails, the failure sound plays but the handler carries on as if the action had worked. It refreshes the tree and goes on from there. A failed action should be reported as failed and stop there, so callers can tell the two cases apart.

In the two failure branches of this handler, I call GUISoundManager.GetSingleton().PlayFailure() and then fall out of the block into this._focus.Tree.Refresh() and whatever follows. The method returns a bool, so its caller can probably act on success or failure. But after a failure the code takes the same path as a success, so the caller likely can't tell that anything went wrong. The simplest fix is to return false right after PlayFailure in both branches. That skips the refresh, which has nothing new to show. I'd rather not set a flag and check it further down: an early return matches how the method already signals results.

While I'm in here, the bare "using Tips;" inside the SeltaVel.Ui.Special.PopUps namespace is resolved relative to that namespace. I'll spell it out as SeltaVel.Ui.Tips so it can't bind to some other Tips namespace. That namespace is probably the one the other UI files import.

A test should force each failure path, for example an invalid folder name or an invalid paste target. It should check that the handler returns false, that the tree isn't refreshed, and that the success path still returns as before.